Typing in the start menu's program search does not find shortcuts that sit directly in the Start Menu root folders. It only finds those inside cached subfolders. Searching should cover the root items too, so that every visible program can be found by name.

Today FindByPattern walks only the _cache dictionary of folder contents. It does a case-insensitive substring test on each Shortcut's Name and keeps the first hit per name. Shortcuts at the top level come from GetRootItems, and that result probably never passes through the cache, so a link like Same.lnk in the common root can't be found. I want to search the root items first and then the cached folder values, treating them as one sequence. The existing first-one-met dedup keeps working, and root entries win over deeper duplicates. Copying root items into _cache instead would change what the cache means to other callers, so I won't do that. I'll update the summary comment to match.

The test builds a Database as MainWindow does and assigns both _newInstance and Instance. It should check that a mixed-case pattern like "sAM" returns exactly one shortcut, whose FullName is the common root's Same.lnk. A pattern with no match should return nothing.